Location items placed on a level when it is first generated are lost after the game is restarted. Later builds restore the level's saved stones, keys, boxes, doors and hazards, but not its items. Items that are still lying on the map should come back in their cells.

Today `BuildMap` generates a level once through MapGenerator. On later builds it loads each saved kind of object: stones, keys, boxes and chests, doors, and hazards. Location items are spawned by `MapGenerator.DrawItem` only during generation, and nothing records where they lie. A reloaded level therefore comes back without its items. I want `DrawItem` to save each item's level, position and GUID. I plan to reuse the `DBDataKey` record for this, because it already holds those fields. I still need to check whether the keys loader would try to rebuild keys from these extra records. Picking an item up must delete its record. When the bag is full, the item stays where it is, so its record must stay too.

In `BuildMap` I'll add a null-guarded call that loads the items, next to the doors load. It needs the location passed in. The item prefab must be found by GUID among the items of the location's layers, and also among a pre-created location's own items. A record whose GUID matches neither is skipped. A test should dig partway and collect the items still on the map. It should then quit, start a new run, reload, and assert that the same GUIDs reappear at the same positions.